In the moderator center, a failed connection leaves the user with no message, and the menu button then fails because there is no connection to close. Also, a report without the optional extra names keeps showing the previous report's names. The failure should be shown, the menu should stay reachable, and stale names should be cleared.

When the moderator center's room join fails, ModUI has no error callback for it. Nothing appears in ConText, and con is never assigned. gotoMenu then calls con.Disconnect() without checking, so leaving through the menu button fails on the null connection. I'll add an error callback that writes a "Couldn't connect to moderator center…" message into conText, and guard the disconnect with a null check rather than creating a placeholder connection. The report handler fills the two extra labels only when m.Count is 13 and otherwise leaves them alone, so a shorter report still shows the earlier "(Dan)". An else branch that empties both labels fixes that.

The tests should check three things. With PlayerIO.Refusal set, loading modcenter shows text starting with "Couldn't connect to moderator center", and gotoMenu still lands on "menu". A report with the extra strings sets Extra1 to "(Dan)", and a following plain report clears it to an empty string. align's gotoMenu and directJoin probably need the same null guard.